On the level selection screen, each level's lock and button state should follow only its own saved unlock preference. If the player has unlocked level 3 but not level 2, level 3 should be open and tappable while level 2 stays locked. Picking a level, whether by tapping it or by sending the selection script a level number, should load the matching scene and record that level as the current one in the game manager.

The first selection test today unlocks levels in order: it sets the "Lock1" preference and then "Lock2", and checks that each lock overlay disappears in turn. That never covers the case where a later level is unlocked while an earlier one is not, which is what needs to hold. I reverse the order. Setting "Lock2" alone must remove the "Lock3" overlay and enable the tk2dButton on "3", while "Lock2" stays present and the "2" button stays disabled. Setting "Lock1" then removes "Lock2". Tapping "2" must load scene "3" and leave GameManager.Instance.CheckLevelNo at 2, which pins the off-by-one between button index, scene name and level number.

The second test currently sends "Btn" with 10 and checks only the loaded scene names, "LoadingScene" and then "11". I switch it to 3 and expect scene "4", and I also assert that CheckLevelNo becomes 3, so the direct message path has to record the level the same way a tap does. Moving to a low index probably also stops the test from depending on a level 11 existing; that still needs a check. The selection script and the lock-display code probably need to read each level's preference on its own, and I still need to confirm where CheckLevelNo is set on the "Btn" path.